Confirming or cancelling an order from the order grid fails or goes wrong whenever the data contains an apostrophe. Item names, the status text and the log fields (user name, receipt body, customer info, document number, item summary) are pasted straight into SQL text, so a single quote breaks the statement. A failure while processing the items is silently ignored, and the history log and follow-up query still run as if everything worked. The item summary also keeps text from the previous order. Quoted text should be stored as typed, failures should be reported to the user, and each log entry should describe only its own order.

Right now this handler opens the connection and reads the log prefix and action type from columns 13 and 14 of the current grid row. It loads the order, then loops over `itemTable`, building UPDATE text for each row by concatenating `enteredValue` and the raw item name from `itemTable.Rows[rowIndex][0]`. Which pooled prefix it uses depends on `actionType`. For the other action type it builds one UPDATE from `orderNumber`, `statusText` and `documentKey`. Afterwards it always inserts a log row and runs one more statement keyed on `logPrefix`, then reloads the sales data.

The reported failures come from the raw concatenation. The pooled fragments wrap values in quotes, so an item name such as a product with an apostrophe ends the literal early. The statement then fails or does something other than intended. The same applies to `statusText` and to every text field in the log insert, including `receiptBody` and `customerInfo`, which are free text. Inside the item loop the `catch` is empty. One bad name aborts the rest of the loop without any sign, and the code still writes the history entry and runs the final statement, so the log claims an operation that only half happened.

Moving the whole method to parameterized commands would be the cleaner direction. But every statement here goes through `dataAccess.ExecuteUpdateRepairOnly` or `QueryTable`, which take a finished string, and the SQL shape lives in `StringPool` fragments I don't want to rewrite. So I'll add a small helper that doubles single quotes, and wrap each text value where it is inserted between quoted fragments. That covers the item name in all three item UPDATEs, `statusText`, and each text field of the log insert. For the normalized fields I escape after `RemoveVietnameseDiacritics(...).ToLower()`, so the escaping is the last thing applied. The formatted `DateTime.Now` and the numeric `enteredValue` need no escaping. I need to check that nothing else in the class is already called `EscapeSqlLiteral`, and that it handles a null argument by returning an empty string.

For the empty `catch` in the item loop, I'll close the connection, show the error dialog through `ShowMessageDialog` with the existing pooled message and caption, and return. That skips the log insert and the final statement. Any item rows already updated before the failure stay updated, because there is no transaction around the loop. That is worth keeping in mind but outside this change. The later `catch` around the status update stays as it is.

`itemsSummary` is probably a field appended to while the items are processed. Nothing resets it, so a second confirmation in the same session carries the previous order's items into the new log row. I'll clear it right after reading `actionType`, before any branch, so even the non-item branch logs an empty summary rather than stale text.

A test should confirm an order whose item name contains an apostrophe and check that the stock or quantity update hits the right row. It should also check that the log row stores the name and a quoted customer note exactly, without doubled quotes. Running two orders back to back should leave the second log entry with only its own items. Forcing a failure inside the item loop should show the dialog, close the connection, and write no log row while skipping the final statement.